The local variable names in the Korean number-to-words conversion are misleading. The variable holding the count of 억 (hundred millions) is called "hundreds", and the one holding the count of 만 (ten thousands) is called "thousands". Rename them so they say what they hold, without changing what the conversion outputs.

When the number is at least 100000000, the conversion splits it into `num / 100000000`, a middle part `(num / 10000) - (hundreds * 10000)`, and `num % 10000`. In the 10000-to-under-100000000 branch it takes `num / 10000` and `num % 10000`. Each part goes through `NumberToKoreanSmall` and is followed by "억" or "만". The arithmetic is correct, but the names are not. "hundreds" actually counts hundred-millions, and "thousands" counts ten-thousands. Anyone reading this could easily assume the wrong unit, especially next to Korean grouping words. I'll rename them to `hundredMillions` and `tenThousands` in both branches and leave `units` alone, since it already describes the last four digits.

This is purely a rename of locals inside the method. The expressions, the `> 0` checks and the order of added items stay identical, so no callers are affected. I'll still do a quick scan for any other stale uses of the old names in the method. A test should confirm that the output doesn't change for values in each branch and at the edges, for example 10000, 100000000, and a number with a zero ten-thousands part.